Across the view models, callbacks and navigation parameters use generic names like obj, dictionary and text. That makes it hard to tell what a value means, such as a confirmation answer or a port-call parameter. Rename them to say what they hold, with no change in behaviour.

In the Marine view model, NavigateVoyageReportWithAutoOpen passes a lambda to DialogService.Confirm whose parameter is called obj. It is a nullable yes/no answer, and the code checks HasValue and Value before calling EditActivity. EditActivity then builds a VoyageListParameter, also named obj, holding VesselId, PosId, CanEditView and CanModifyActivityType, and passes it to CreatePortCall. The same name is used for two unrelated things one method apart. That is the readability problem. I'll call the answer confirmed and the parameter object portCallParameter.

This is purely a rename. The null check, the true check and the arguments to CreatePortCall stay exactly the same, so a closed dialog (null) still does nothing. No new test is needed beyond the existing behaviour still passing. The other view models follow the same confirmed and descriptive-dictionary naming. One stale comment in the drill campaign file still mentions obj and probably needs a look.